The clock's tests leave its timers running after each test. Disposing the form does not stop its WinForms timers, so a finished test can still tick, animate or fire the alarm while later tests run, and each test has to remember to dispose its clock. I want every test that starts a clock to have it fully stopped when the test ends, even if an assertion fails first. The harness should also be able to raise protected events on ordinary controls such as a settings dialog's check boxes, so the alarm settings dialog can be covered.

Right now Start sets COREDLL_LOG to the log file, empties the file, creates the clock and shows it. Tests call clock.Dispose() themselves at the end, so a failing assertion skips it. Even when Dispose runs, the clock's timers timerM, animateTimer and alarmTimer keep going, so a clock from one test can still act during the next. The fix is to turn those three timers off through Get<System.Windows.Forms.Timer> before disposing, in one Stop helper, and to give tests a small abstract base class that holds the clock in a protected field and calls Stop from Dispose when it is not null. xUnit disposes IDisposable test classes after each test, so cleanup happens on pass and on failure alike. StartTests then derives from that base, assigns the field instead of declaring a local, and drops its own Dispose call.

I am also moving the log reset out of Start into its own ClearLog. Start still calls it first, so its behaviour is the same. The dialog tests probably need to reset the log without opening a new clock. The bitmap-and-OnPaintBackground code in StartTests becomes a Paint helper that returns a bitmap sized to ClientSize.

Raise currently climbs from the control's type through base types, looking for a non-public method declared on each one. That works for the clock. For controls like CheckBox, though, a single type may declare more than one overload of the name, and a lookup by name alone can then fail as ambiguous. Asking GetMethod for a non-public instance method whose one parameter has the type of e fixes the overload, and it still finds protected methods inherited from base classes, so the manual loop is no longer needed. One edge: the lookup now matches on e's runtime type, or on a parameter type that e can be assigned to. Passing EventArgs.Empty to OnClick and a PaintEventArgs to OnPaintBackground both match their declared signatures.

Tests should show that the clock still starts from the shipped settings and paints the right digits. The new dialog tests should cover that alarm settings save and reschedule the wake-up, that the mode radio buttons open checked and save what was chosen, and that the hour and minute fields become enabled and disabled as turnedOn is clicked. They should also check that the chosen sound persists and that a missing sound falls back to the built-in alarm.